The lightning strike ability's trigger routine is hard to read. Its local variables carry meaningless names such as flag, num, num2, list, list2 and hit2, so it is unclear which value is the infusion state, which is the base damage, which is the running total used for skill experience, and which list holds all nearby characters versus only enemies. I want these locals given descriptive names so the method can be reviewed and maintained safely. Gameplay must not change at all: the same targets, damage, effects, noise and experience as today.

The method first checks whether the owner's abilities are infused and fetches the base damage. It builds a HitData with that amount as lightning damage and gathers every character within LightningStrikeRange of the owner. It filters that set down to enemies of the owner and strikes one at random, adding the resulting total damage to a running sum. If infused, and a roll passes InfusedChanceToInflictAoeDamage, it builds a second HitData carrying the same base amount as fire damage, gathers characters around the struck target within InfusedAoeDamageRadius, filters to enemies again, and damages each with a direction pointing away from the target, adding to the sum each time. Finally, a positive sum raises the demigod skill when the demigod is a DemigodThor, scaled by GetSkillDemigodExperiencePerAbilityDamagePoint.

The only problem is naming. flag, num, num2, list, list2 and hit2 say nothing about their roles, and num versus num2 is especially easy to mix up because one is the damage dealt per hit and the other is the accumulated total that feeds experience. I will rename them to infused, damage, damageDealt, characters, enemies and aoeHit. Those names follow what each value is used for in the method, and they match the existing naming in the config entries, such as the "Infused" and "Aoe" prefixes.

I am deliberately keeping the structure as it is. The same characters list is passed to the second GetCharactersInRange call and enemies is reassigned from it, rather than a fresh list being used. Splitting those into separate variables, or pulling the AoE branch into its own method, is tempting, but either could change behaviour. Whether GetCharactersInRange clears the list before filling it still needs a look, and if it appends, the AoE pass's contents depend on that reuse. A pure rename guarantees identical results. The fire damage type on the AoE hit, the lambdas that capture base.Owner, the effect names and the AddNoise value all stay untouched.

Because this is local renaming inside one method, nothing else in the project should need to change. No signatures, fields or config entries are touched. I need to rename every occurrence consistently. That includes both lambdas, the foreach over enemies, the two places the total accumulates, and the RaiseSkill call, so that no stale reference to an old name is left to break compilation. I should also make sure the new names do not shadow a member of the class. damage, for example, must not collide with a field that GetDamage reads, and that still needs a quick check.

A test for this should show that behaviour is unchanged. With a fixed random seed and a set arrangement of owner and enemies, the same target should take the same lightning damage. When infused and the roll passes, the same enemies in radius should take fire damage. The amount passed to RaiseSkill should equal the sum of GetTotalDamage across all hits. When no enemy is in range, the sum stays at zero and the else path runs exactly as before.